The test helper that points SYNORA_SERVER at a loopback port with no listener duplicates the free-port lookup that the stub server's constructor already does. I want a single shared way to get an unused port, so both places stay consistent and the test file drops its socket plumbing.

NoServer in the tests opens a TcpListener on loopback at port 0, reads the assigned port from LocalEndpoint, stops the listener, and sets SYNORA_SERVER to a URL on 127.0.0.1 with that port and the /support-app/ path. The Server constructor does the same first three steps before launching the python3 stub. Two copies of the same logic can drift apart, and the test file pulls in System.Net and System.Net.Sockets only for this.

I'll move the logic into a public static FreePort on Server and have the constructor call it. NoServer then becomes a single line built from Server.FreePort(), and the two socket usings go away. A static method fits better than a shared instance, because NoServer must not start the stub process. Behaviour stays the same: the port is free when it is read, though something else could still take it before use, as happens today. Existing tests that expect a refused connection should still pass unchanged.